The device data class has misleading private names. The field behind Name is called _Id, and the helper that builds a fallback password from the MAC address is called _GetDefault. Readers can mistake these for identifier logic or a generic default. Rename them so each says what it holds or does, with no change in behaviour.

The Name property reads and writes a backing field named _Id through SetNotify, yet the comment says it holds the advertised service name. Nothing about it is an identifier, so the name misleads anyone who looks for the device's id there. Likewise, _GetDefault uppercases Mac and keeps only A–F and digits. The connect path uses it only when pass is null or empty, so it is really the default password. I rename the field to _name, which matches the property and the _mac convention beside it. I rename the method to _GetDefaultPassword.

Both are private, so the only callers are in this class. That means the getter, the setter, the SetNotify call and the single call inside the connect method. Property names, notifications and the ConnectionChanged event are untouched. No test should need to change. Existing checks that Name raises change notifications and that an empty password falls back to the MAC-derived value should still pass as they are.